The remote edit engine's user-token change handler no longer compiles reliably: its call that purges the validated-user cache uses an unqualified `Connections` name that is now unclear. Restore a clean build while keeping the behaviour: changed or revoked tokens must be validated again.

When the user-token SQL notification fires, `_UserTokenSqlNotifier_NotificationTriggered` calls `PurgeValidatedUserInfoCache` on `Connections.AuthorizedOpenApiConnections`. It then re-arms the notifier with `StartNotificationDelayed(1250)`, because a query notification fires only once. The bare `Connections` probably no longer resolves to the intended namespace. Inside `RemoteEditEngine` it may now bind to a member, or to another imported namespace with the same name. Related signature work elsewhere, such as the `AddToLog` parameter now being called `level`, suggests nearby code is being tidied at the same time.

I will fully qualify the call as `MyriadDatabaseCore6.Connections.AuthorizedOpenApiConnections`. I prefer that to adding an import alias or renaming whatever clashes. It is local, it cannot pick up a different `Connections` later, and it leaves every other reference alone. The re-arm call and its 1250 delay stay as they are. Other unqualified `Connections` uses in the project still need a look for the same ambiguity. A test should pin down two things: a triggered notification purges the validated-user cache, and it re-arms the notifier.